When a popup include is called with arguments, the values from one call leak into later calls of the same element. A later call with fewer or no arguments sees values left by an earlier one instead of the compiled defaults. In parent-rendering mode the first caller's evaluated values get frozen for everyone, and a parameter with no value makes the call fail. A last argument that contains its own parentheses, such as a function call, is cut short. Each call should get its own parameter values, evaluated against its own caller, and nested parentheses in the last argument should parse correctly.

Right now the argument-parsing block compiles each argument and writes the resulting expression straight into the paramValue of the matching popupParam in _paramInfo. That list belongs to the element and is shared by every call, so the lock only keeps concurrent calls from interleaving. It does not stop one call's values from becoming the next call's starting point. An argument left empty, or a call like "()", then inherits whatever the previous call wrote rather than the compiled default. Parent-rendering mode is worse. It evaluates the value against the caller's ThisObj and stores the resulting UbiConstantExpression back into par.paramValue. After that, every later caller that leaves that argument empty gets an earlier caller's frozen string. A parameter with no value reaches par.paramValue.GetValue with a null paramValue and throws.

My fix is to copy the current paramValue of each entry into a local UbiExpression array at the start of the locked block. The parser fills that array, the parent-rendering step replaces entries in it, and RegisterPopupParam is fed from it. The shared entries are only read, so I'm updating the comment about the lock to say that. I considered cloning the popupParam objects, but only the value varies per call and paramName stays shared, so a plain array is enough. In parent-rendering mode I only evaluate when the value is non-null. A null is passed through to RegisterPopupParam as null, and I still need to check that RegisterPopupParam accepts a null value without trouble.

Separately, when no further comma is found, the end of the last argument is taken as the first ')' after next. A last argument like "foo(b)" gets cut at its inner parenthesis. Using the last ')' in the whole string fixes that, since the call text ends with the closing parenthesis. This does not help an argument that contains a comma inside nested parentheses, because the comma search still splits it. I'm leaving that alone.

Tests should call the same element twice with different arguments and check that the second call's values are its own. A call with "()" after a call with arguments should still get the compiled defaults. In parent-rendering mode, two calls with different ThisObj should each get their own frozen strings. A parameter with no value should register as null instead of throwing. A last argument containing a nested call should reach compilation whole.